RPT components that are not virtual network devices crash in Tick with a null reference, because the network-connected check assumes every component has a virtual network. Such components should tick normally, and a failed connection attempt should stop cleanly after logging its error.

Tick casts the component to IVirtualNetworkDevice with "as" and then reads vDevice.IsConnected unconditionally. For any component that does not implement that interface, vDevice is null and Tick throws. The existing comment even admits this assumption. I want the disconnect handling, which drops the session and expires the retry delay, to run only when a virtual network is present and reports disconnected. A component without one simply skips that block. I prefer this to requiring every component to implement the interface, since the cast already anticipates that some won't.

Further down, the branch that logs "Attempted to open a network connection from an RPT component which does not have access to a network stack." carries on after logging. I'll add a break there so that path stops after the error instead of falling into whatever follows. The enclosing switch or loop still needs a check to confirm that break exits at the right level. A test should tick a component that has no virtual network and expect no exception. It should also check that a disconnected virtual device still resets its session.